The data-upload routines in the packing-line uploaders are hard to read and search. Several methods are spelled "UpLaod…" instead of "UpLoad…", so a search for "UpLoad" misses them. The local name sC_Lv1Lv2s is reused for three different things: arrays of level-two codes, arrays of level-one codes, and arrays of table rows. A reader cannot tell what it holds without tracing the query. The method names and these locals should say plainly what they are. The upload behaviour, requests, messages and database marks must stay exactly as they are now.

The Elladex uploader's job entry sets exitJob, posts a progress message and calls UpLaodLv1Lv2DataToElladex. That method has two passes. The first pass reads the order's codes with UpLoadState!=1 through Get_Lv2Code_FromStrWhere, joins them into a comma list and sends them in batches. The check is Count > 50, so each batch holds 51 codes. The second pass reads the still-unmarked codes again and sends each one through InterfaceDockingElladex.NewGather. It collects the successes and marks them in groups, as the comment describes. Both reads store their result in the same local, sC_Lv1Lv2s.

The problem is naming, not behaviour. "Laod" is a plain typo. The Eldeto-style uploader has the same typo in UpLaodLv1Lv2DataToService, and the level-switching uploader has it in UpLaodLv1Lv2Lv3Data and UpLaodLv2Lv3Data. The local sC_Lv1Lv2s reads as if it held SC_Lv1Lv2Table models, but here it is a string array of level-two codes. In the Service uploader the same name holds level-one codes from Get_Lv1Code_FromStrWhere. In the Welteno-style uploader it holds real model rows sorted by Lv2Code. Related names share the problem: gD_WorkOrder, sC_SummaryTables, and the counters i20 and i21.

I am choosing a pure rename over anything broader. The names should describe the content: pendingLv2Codes here, pendingLv1Codes in the Service uploader, rows and summaryRows where whole records are held, and workOrder for the work order. A fix that also reworks the batching would mix a behaviour change into a readability change and make both harder to review. The batch threshold, the 101-mark grouping, the query text and every message string stay as they are in this change. The one name I keep is the inner Lv2Codes list, because it already says what it holds. Its capital letter is a separate cleanup I am leaving out.

Some points need care. The method is private static, so its only callers should be inside the same class. I still need to search the project for any other "UpLaod" occurrence, including any string-based lookups, before I drop the old name. The second read assigns the same variable again rather than declaring a new one. The new name fits both reads, because both return codes that are still pending. Inside the one-by-one loop, the object initializer, the success and failure messages and the list add all index the array. Every one of them has to switch to the new name, or the project will not compile.

Beyond this file, the same treatment applies to the sibling uploaders. That means renaming the method and its call site in the Service uploader and both methods and their call sites in the level-switching uploader. In the Welteno uploader I also rename the work-order local, the row array and the box and counter locals, and update the comment that explains i20 and i21 so it names the new counters. There may be more uploaders that copied the same pattern. A project-wide search for sC_Lv1Lv2s and UpLaod will show whether any remain.

Since nothing should change at runtime, the main check is that the build succeeds. For a test, I would feed a fake data layer a set of pending Lv2 codes for an order. The test should then assert the exact sequence of batch payloads, NewGather calls, progress messages and UpLoadState marks. The outcome must be the same before and after the rename, including the 51-code batch size the current check produces. A similar fixture for the Service and Welteno uploaders would confirm that their renamed locals still feed the same requests.